During initialization, the component fetches the text service from the game's service container twice in a row and assigns it to m_Text both times. The repeated lookup does nothing useful and clutters the setup code. It should be fetched exactly once, with no change in behavior.

In the initialization block, services are pulled from base.Game.Services one after another: texture storage, audio storage, text, input, particle system and system variables. The IFWText lookup appears twice, one right after the other. Both assign the same service to m_Text, so the second line does no harm but serves no purpose. It looks like a copy-paste slip, and it makes a reader wonder whether a different service was meant in that spot.

I looked at whether the second line might have been meant for a service that is now missing from the list. Nothing in the nearby field assignments suggests one, so I am simply deleting the duplicate and not guessing at a replacement. Behavior stays the same because GetService returns the same instance for the same type key. No test is needed beyond checking that m_Text is still non-null after initialization. Other files in the program probably need their own look for similar repeated lookups.